The trip-record manager for taxi runs, and several map and alert classes around it, fail to build or bind reliably. They reach shared helpers through short, partly qualified names such as ModulePublicFunction.GetTableName and ModuleMapx.GetDistance. Some loops also leave the loop variable's type to inference. Once more than one candidate is visible for these names, or type inference is unavailable, the code either stops compiling or resolves loosely at run time. Every call should bind to the NetLibrary helpers and every loop variable should have a known type, with no change in behaviour.

In this manager, three query methods build a list of months with ModuleDate.GetMonthStr and then loop over it with For Each month In listMonths. No type is given for month, so month.StartDate depends on the compiler inferring DateInMonth. If inference is off, month probably ends up as Object. Then either the build fails or the call is resolved late through Object, depending on the strictness settings. The Update, payment-update, GetClass and insert paths reach GetTableName as ModulePublicFunction.GetTableName. That name is only partly qualified, so it depends on which imported namespaces expose a module with that name.

Most of the other files have the same problem with the map helpers. They call ModuleMapx.GetDistance, Mapx.ModuleMapx.CorrectLngLat, or plain GetDistance through imports. One of them also loops with For Each map In Me.MAP without giving a type. The likely cause is that a second ModulePublicFunction, ModuleMapx or GetDistance has become visible next to the NetLibrary ones. That would make short references ambiguous or bind them to the wrong helper. I still need to confirm which declarations collide before deciding on the final form.

The fix I want is narrow. Each reference should name its full path, NetLibrary.ModulePublicFunction.GetTableName or NetLibrary.Mapx.ModuleMapx.GetDistance / GetK / CorrectLngLat. Each For Each should state its element type, DateInMonth here and ClassZoneAlertSet in the alert property class. One alternative is to rename or remove the conflicting module. Another is to add an import alias at file or project level. Renaming touches code I may not own. An alias hides which helper is meant, and it can break again the next time a reference is added. Full qualification is longer, but each call site stays unambiguous on its own. Relying on project-wide inference settings would also leave the loops fragile, so I prefer writing the types out.

Some things need care. Inside the month loops, GetTableName(month.StartDate, …) is still called without any qualifier. I need to check that it still resolves to the NetLibrary function and not to a same-named member elsewhere. If it does not, it needs the same treatment. The enum arguments, such as EnumTableName.Run and EnumTableStoreType.月表, also resolve through imports. They should be checked for the same kind of clash. Adding the explicit loop type must match what GetMonthStr actually fills, which is List(Of DateInMonth). Otherwise the loop would introduce a cast. Where Decimal coordinates are passed to GetDistance, the overload picked by the qualified name must be the same one used today. Otherwise rounding in the radius and distance checks could shift.

The query text, the choice of table and the dates used stay as they are in this work. That includes the Now-based table in the insert path and the single-table lookups from beginDate. The work is about name binding only. Any other file that calls these helpers through short names probably needs the same qualification, and a project-wide search for ModulePublicFunction., ModuleMapx. and bare GetDistance( should find them.

For tests, I want to pin down that GetTableName returns the same table name as before for a few fixed dates and both store types. I also want GetDistance and GetK to return identical values for known coordinate pairs. A build with type inference disabled should compile these files cleanly. A round trip through the manager's insert and monthly query paths on a test database should return the same rows as before.